The EN evaluation window can be opened for a measurement data set, but it cannot yet do its real job: read the AMP2en.exe result files in that data set's folder, show a per-test summary (frequency, voltage, flicker, unbalance, harmonics, swell, dip, interruption), and print a report with correct page counts. The summary-drawing code in the other part of this form also has nothing to read from. The window should know which data set it belongs to, find every result and trend file in that folder, and page and print the report.

Right now this part of the form holds very little state. There is Str_ENPath, which the opener sets, the section names for the normal tests and for the event form's per-phase sections, CONST_STR_SEC_RESULT, Str_Glb_EnDatFolder, and dictionaries such as Dic_Prv_Info and Dic_Prv_Freq1 that hold the parsed sections. The summary code in the other part of the class is being written against more than that. DspSectionTyp1 picks Dic_Prv_Freq1 or Dic_Prv_Volt2 per item and reads page counts by Enm_PrintTest tab. The frequency layout code sizes Chr_Chr2 from Int_Prv_FC_Interval. Without the missing fields none of it compiles, and the form has no way to find AMP2en.exe's output.

I plan to declare this state in one region so the loading, drawing and printing code share it. The form gets a public MeasureData of type Frm_FSDMMAIN.Struct_MeasureData. The opener sets it together with Str_ENPath, because the report needs the data set's header as well as its folder. Each result file (en_freq1.txt through en_int.txt, the five .plt trend files, and en_data.txt) becomes a read-only path piece that starts with Path.DirectorySeparatorChar. That way the code can build the full path by appending it to Str_ENPath. I considered calling Path.Combine at each read instead. But appending to the folder string is how the rest of this form builds paths, and one place per name keeps the file list easy to check against what AMP2en.exe writes. I need to confirm whether Str_ENPath can ever arrive with a trailing separator. If it can, appending would give a doubled separator, which Windows usually tolerates but which is untidy.

For en_data.txt I need two kinds of names. Section headers such as [INFO], [FREQ1] and [HARM2] are stored with their brackets, so they match header lines as written. The [INFO] keys (SITE, OPERATOR, WIRING, HYSTERESIS, JUDGMENT and so on) and the per-test keys (VALUE, REQUEST, COUNT, TIME) are stored without brackets. VALUE holds the share within limits, or the counts, per phase, and REQUEST holds the required share. The trend tables get their own names, FreqTrend through HarmTrend and HarmTest2. They also get the "-" gap mark and the unit strings. I am not sure why the percent unit is stored as "\%"; I will keep it as the chart labels need it and check how it is used.

The tab page names have to be exactly the same strings as the Enm_PrintTest members, such as Tab_Freq_Test1 and Tab_Int_Test. That lets a tab name and a print-test index convert into each other without a second table. For printing, Ary_TabName and Ary_DspReoprtPage_Cnt start empty, not Nothing, so code that loops over them is safe before any tab has been counted. Int_AllPageCount starts at 1 because the summary page always exists. CONST_PRT_PAGE_MAX is 999. Prv_LstPrt_Current_Pac and Prv_LstPrt_Row_Sta hold the list-print position.

The Int_Prv_* sizes record the summary item's panel, chart and flow-panel heights and the FC interval as designed. Fnc_GetRepInitSize fills them, so resizing can go back to the designed layout after a tab with no data has collapsed a panel. That needs a check. Any code that runs before Fnc_GetRepInitSize would read zeros.

A test should open a sample data set folder and check that every file path resolves inside it. It should check that missing result files leave the matching dictionary empty without throwing, and that the summary and tab page counts add up to Int_AllPageCount. It should also confirm that every tab name parses as an Enm_PrintTest member.